Two movement bugs affect crouching. Sprinting out of a crouch clears the crouch animation flag but leaves the player in a half state: the stand transition does not play and the camera stays at crouch height. Also, once sprint ends, or whenever no direction key is held, a crouching player's speed goes back to the standing walk speed of 4 when it should stay at the crouch speed of 3. Crouch height and speed should stay consistent with the player's posture.

Today, holding LeftShift with W, A, S or D sets "sprint", forces "crouch" to false and sets FirstPersonController.walkSpeed to 7. Nothing plays the "stand" transition or raises camParent, so a crouched player who sprints keeps a low camera while the animator believes they are standing. The sprint-ending branch runs on Shift release, and also on every frame in which all four direction flags are false. It sets walkSpeed to a flat 4 with no regard for crouch. A crouched player who simply stops moving, or who releases Shift, therefore loses the crouch speed of 3.

For the sprint path, I check "crouch" before clearing it. If it is set, I set "stand" and tween camParent back with DOLocalMoveY(1.3f, 0.2f), which is probably the same height the LeftControl stand-up uses. That check has to happen first because the flag gets cleared right after. For the end path, I pick 3 or 4 from "crouch" and do not add a separate branch. A test should crouch, hold W, then send an idle frame and assert walkSpeed is still 3. It should also pin sprinting from a crouch: "stand" set and the camera raised.